The current-state information view doesn't update its extension indicator or extension list when the command station reports a change in connected extensions. The other state fields refresh as they should. This one stays stale until the view is rebuilt, so users see outdated extension information.

The handler CurrentStateInformation_PropertyChanged forwards the source's PropertyName unchanged through OnPropertyChanged. That works only where this view model's property names match the source's, such as CurrentState. HasExtension and Extensions wrap HasConnectedExtension and ConnectedExtensionsList on ICurrentStateInformation, so a change to either source property raises a notification under a name no binding listens to. The doc comment already admits the mismatch.

Renaming the view model properties to match the source would make the blind pass-through enough. It would also break every binding that uses HasExtension or Extensions. I would rather keep the pass-through and also raise the mapped names when the source names arrive, using nameof on the interface members so a rename there breaks the build. A test should raise each source name and check that both the original and the mapped notification fire. Another test should check that an unrelated name fires only itself. One edge case still needs a look: a null or empty PropertyName meaning "all changed" is forwarded as-is and not mapped.